Copying a CustomDictionary loses its CustomDictionaryContextId when the source has an id but no loaded context object. The id comes back null. A copy should keep the source's context id whether or not the context object is loaded, so that copies of detached entities stay valid.

The copy constructor first sets CustomDictionaryContextId and the other scalar values. Then it assigns CustomDictionaryContext through the property. The comment above it says the setter pushes the context's id into CustomDictionaryContextId, and that a null context clears it. So a source built with only the id, and no context object loaded, produces a copy whose id has been wiped. The current doc comment even describes this as the intended behaviour, but it isn't what a copy should do.

I could reorder the assignments so the id is set after the context. That would still let the setter's side effects run, though. It is simpler to write the reference straight into the _customDictionaryContext backing field and skip the setter. The id then comes only from the source's id. I'll rewrite the comment to match. A test should build a CustomDictionary with only CustomDictionaryContextId = 5 and check that the copy still has 5. The other entity copy constructors, such as Production, InputType and InputDef, probably have the same issue and need the same check.